Every protocol-2 send path calls get_barcode before logging in, as a password and connection probe. The byte array it hands in for output is named differently at each call site. In this file it is stationConfig, and elsewhere it is values, temp, pBuf, diskinfo, by_customCode and check_code_array. Names like stationConfig and diskinfo suggest the buffer holds station settings or disk data, which misleads anyone reading the login checks. The local should carry one name everywhere that says it only receives the barcode. Behaviour must stay exactly as it is.

Right now this file has three places that allocate a byte array of length LCDW_MIN, call it stationConfig, and pass it as the last argument to NetCommSecondGeneration.get_barcode. Nothing in these paths reads the buffer after the call. The method only checks the return value: rt == 22 sets screensendinfo.ScreenInfo.Obj.van_user to "pwd" and the method stops. The comment at the first site already says get_barcode is being used as a credential check before net_login. The name stationConfig doesn't fit that. It reads as if the buffer returns a station configuration that gets used later, and a reader could go looking for that use.

This isn't only a problem in this file. The sibling send utilities do the same probe with values, temp, pBuf, diskinfo, by_customCode and check_code_array. So I want one name in every call site: barcodeBuffer. It describes what get_barcode writes into the array without hinting that anyone consumes the result. I considered pulling the probe into a shared helper, since the allocate, call and check-22 block repeats almost line for line. I'm not doing that here. The sites differ in how they react to the code: some compare against 22 directly, others against DWHand_CommunicationReturnCode.S_GetcmdTimePwdErr or ErrorCodeNumber.ERR_PasswordError. Unifying that would change the shape of the code and needs its own review. A pure rename keeps the risk close to zero.

Inside this file the rename covers all three methods: two use mainIP/mainPort and one uses ipAddress/port. In each one I change the declaration and the argument passed to get_barcode together. Each variable is local to its own method, so there's no clash between methods. I still need to check that no enclosing scope in these methods already declares a barcodeBuffer. I also need to check that nothing further down each method touched stationConfig, because a missed reference would stop the build.

There's no logic to test. The signal is a clean build. Beyond that, a check that each send path still marks van_user as "pwd" when get_barcode returns the wrong-password code would confirm the probe behaves exactly as before.